Downloading from a host that does not resolve should fail cleanly with the usual "Can't connect to host:" message. Right now the name lookup error escapes the connect step instead. Connecting should also skip resolved addresses that the socket's address family cannot use, rather than trying every address the host returns.

Connect calls Dns.GetHostAddresses(host) with nothing around it. For a name that does not resolve, that throws SocketException, and the exception leaves Connect instead of returning false. The downloader probably turns a false result into its "Can't connect to" message, so an unresolvable host skips that path. The loop also builds an IPEndPoint for every returned address, including ones whose family differs from socket.AddressFamily. Those attempts are wasted and end in errors instead of moving on cleanly.

I'll catch only SocketException around the lookup and return false, so other bugs still surface. Inside the loop I'll skip addresses whose AddressFamily differs from the socket's. If nothing matches, ok stays false and the caller reports a failed connection. The existing download test should gain a case with an ".invalid" host. It should check that the download finishes within its timeout, counts as failed, and gives a message starting "Can't connect to" plus the host.